When the token list has no root tokens, or no sub-field tokens, the rich-edit syntax highlighter still builds a match pattern for that group. That pattern matches empty text at every word boundary, so highlighting gets zero-length ranges. An empty token group should produce no matches at all, so highlighting stays clean when a data source defines no such tokens.

Right now `_rootTokens` and `_otherTokens` are built by joining the escaped names into one alternation and appending `\b`. When `roottokens` or `othertokens` is empty, the join yields nothing and the pattern becomes `()\b`. That is an empty group followed by a word boundary, so it succeeds with a zero-length match at every word edge. FindAll then probably hands back empty ranges that the colouring code does not expect. The fix is to recognise the empty case when building the pattern and use `(?!)` instead, an empty negative lookahead that can never match. The fields stay non-null Regex instances, so nothing that calls them has to change. Leaving a field null or skipping the match would mean adding guards wherever these regexes are used.

The non-empty case should behave exactly as it does now. Sub-fields keep their leading dot, and case-insensitive compiled matching is unchanged. `_functionTokens` is built the same way from `phFunctions`, so it probably has the same empty-list problem and still needs a look. A test should build the service with no root tokens and with no child tokens and check that FindAll returns no ranges. It should also check that populated lists still match names such as ".Name" but not a bare "Name".